The held-requisition test for approver RAAPPR6 fetches the in-progress list twice in a single assertion just to compare two of its columns. It should read that list once and check the requisition id and held flag from the same snapshot, so the assertion is clearer and consistent.

Right now the test builds the expected pair by calling InProgress("RAAPPR6") twice inline, taking index 0 from one call and index 9 from another. Each call probably goes back to the site or database to build the list, so the two values can come from separate reads. That is wasted work, and in principle the two reads could disagree if anything changes in between. It also makes the assertion harder to read because the query is buried inside the array literal.

I'll call InProgress once into a local, held, and compare new[] { id, "1" } against held[0] and held[9]. This keeps the same expectations: the requisition id at position 0 and "1" at position 9. The status-6 check before it, the empty ToApprove check, the RestoreRequisition call and the final ToApprove check stay as they are. No other code needs to change, since only the test body is being reshaped.